The service agent card form no longer compiles. Its references to the card security type and the number format type point at locations where those enums no longer live, now that shared enums sit directly in the Dalratra namespace. This form needs to build again against the new locations, as the education forms now do, with the same behaviour as before.

Right now the constructor sets CardSecurityType through global::CardSecurityType.Card, which assumes the enum is in the global namespace. The designer code sets CardNumber.FormatType to Dalratra.Classes.IFormatetype.Custom. Both shared enums, along with DataAccessingType, DateFormats, IDateType and CustomSecurityFilter, are now referenced directly under the Dalratra namespace, so these two names no longer resolve. The values stay the same: the card security type is still Card and the format is still Custom with the "{0} شخص" pattern. Only the qualification changes. I am also adding a using for Dalratra, the same way the students form does.

I will fully qualify the designer line instead of relying on the using. The designer serializer writes qualified names, and a plain name could clash with a same-named member on the control. I keep the global:: prefix on the security type so a nested Dalratra-like name can't capture it. Other forms that still use the old paths probably need the same edit and should be checked. A successful build of the project is the real test. After that, opening the form should show the card number formatted as before.